The fill loader engine cannot read the response codes that the programming plug-in's scripts and engines use: SUCCESS, Expected, Next, ERROR and Expectederror. These should be accepted as success or error. The engine should also stop depending on the plug-in's UI namespace.

The response status enum ends with Timeout, SendFailed, CommsLost and Disabled, and it only knows the engine's own names. The plug-in's scripts chain requests through their success responses, and a Next response leads on to the next request. Because those names are not members, parsing or matching them fails. I plan to add alias members: SUCCESS, Expected and Next equal Success, and ERROR and Expectederror equal Error. This follows the approach ProgSessionCompleteResult uses for its own spellings. It keeps one underlying value per outcome, so switches and comparisons elsewhere do not grow. I place the aliases after Disabled so no existing value shifts.

One caveat: ToString on a value that has several names may return any of them. Logs and any name-based round trip need checking. I also drop the using of the RF7800S UI namespace and the TransportParams enum. I still need to confirm that nothing else references TransportParams. Tests should check that Enum.Parse of each alias gives Success or Error, and that the numeric values of the original members stay the same.